When JSON input is converted into PowerShell-friendly values, an array of objects comes out as an untyped ArrayList of Hashtables. Callers that need a typed list of Hashtables get the wrong shape. Arrays of objects should come back as a typed list of Hashtables. String arrays and mixed arrays should behave as they do now.

Right now `FromJson` checks a JSON array for one case only: if every element is a string, it returns a `List<string>`. Anything else goes into an `ArrayList` built by recursing through `FromJson`. So an array whose elements are all JSON objects becomes an `ArrayList` holding `Hashtable` instances. Code that expects a strongly typed collection of hashtables, for example something that binds to a `Hashtable[]` or `List<Hashtable>` parameter, probably can't use that directly.

I'll split the array case into guarded switch arms. The all-objects case comes first and returns a `List<Hashtable>`, casting each recursive `FromJson` result. This cast is valid because the Object arm always yields a `Hashtable`. Next comes the existing all-strings arm, then the `ArrayList` fallback. Guarded arms read more cleanly than nesting another ternary.

One edge case needs a decision. An empty array matches `All` for objects first, so it now becomes an empty `List<Hashtable>` instead of an empty `List<string>`. That change is worth checking against callers.

Tests should cover:
- an array of objects giving `List<Hashtable>`,
- a string array still giving `List<string>`,
- a mixed array still giving `ArrayList`,
- the empty-array result.